The form page header pulls its stylesheet from `HTMLConstants.ELEMENT_CSS`. The other page writers pull theirs from an unclear short name like `bbh`. Pages that should share one base form stylesheet reference it through inconsistent, hard-to-read constant names. I want every page header to reference the same clearly named form stylesheet constant.

When this header writer renders a form, it prints the Bootstrap, bootstrap-submenu and Font Awesome links. It then prints `HTMLConstants.ELEMENT_CSS`, and adds the topbar CSS when `TOPBAR_FORM` is "true". The `HTMLConstants` entries are being given descriptive names across the project. In the util page writers, the opaque `bbh` becomes `FORM_CSS`. `bbi`, `bbu`, `bbl` and `bbm` become `FORM_RESPONSIVE_CSS`, `DRADETEC_JS`, `API_SWEETALERT` and `API_MESSAGE`. The script constants move to `ISC_*_JS` and `DRADETEC_JS`. So the base form stylesheet here should use the same name as everywhere else, which is `FORM_CSS`. Keeping `ELEMENT_CSS` as a second alias would leave two names for one thing.

I need to check that `FORM_CSS` has the markup `ELEMENT_CSS` emitted before, or that it is the intended shared form stylesheet. I also need to look for other remaining uses of `ELEMENT_CSS`. The topbar and skin handling stay as they are. A test should render a form and confirm the header still includes the base form stylesheet ahead of any topbar CSS.